When the FormMMSM5D00 form is opened from an EP entry point, it does not record that it was launched that way. It is wanted to track this, so that later logic can tell an EP launch apart from the normal EF launch and behave accordingly.

The form's initialisation wires its events in one place. EF_START_FORM_BY_EF goes to FormMMSM5D00_EF_START_FORM_BY_EF, and the button-bar events go to their FormMMSM5D00 handlers. Nothing is subscribed to EF_START_FORM_BY_EP, so the form cannot tell when it was started through that path. Code that needs to know the caller therefore has no signal. I plan to mark the EP start by setting a callId field to 1 when EF_START_FORM_BY_EP fires. This probably needs a new int field on the form whose default stands for "not started via EP". It also needs whatever consumer reads callId, which lives elsewhere and still needs a look.

The assignment is a single statement, so an inline anonymous delegate is enough; a full named handler like the neighbouring ones would add little. The catch is that an anonymous delegate cannot be unsubscribed, but this form never detaches its other handlers in this block either. A test should open the form via EP and check that callId equals 1. It should also open the form via EF and check that callId keeps its default value.